In the user-ID network payload, the write branch calls a method named Deserialize and the read branch calls one named Serialize, so the names say the opposite of what each method does. The wire behaviour is correct; the names should match the direction of each method so the code is not misread.

When IsWriter is true, NetworkSerialize calls Deserialize. That method copies m_userIds to an array and passes it to SerializeValue, so it writes. The read branch calls Serialize. Its own comment says SerializeValue fills the array on read and the list is then replaced. The data on the wire is right. Only the names are backwards, and the next person who "fixes" the branch to match the names would break the payload. The same inverted pattern appears in the client-registry payload, so I'm fixing both together.

I'll rename the two methods and swap the calls to them at the same time. Doing only one of those would send the writer down the read path. Both methods are private, so there are probably no outside callers, but I'll check with a search. While in there, I'll rename the local `array` to `userIds` for clarity. No logic changes. A test should round-trip a payload through a writer and a reader and check that the ids come back in order. It should include an empty list, and confirm that the reader replaces the list rather than mutating the old one.